The test suite has leftover diagnostic output from while these tests were being written. Several tests print form labels, loaded lists, message-box texts and query rows to the console, and a table-dumping helper sits unused. Two of these printouts stand where an assertion belongs: the cheque-bounce confirmation and the cash voucher issuing step only log what the form reports, so a failure there passes silently. Clean the tests up so they print nothing, and make those two form actions check their messages. Test runs should be quiet, and the tests should catch regressions.

Right now the tests do a lot of `Console.WriteLine`. The import helper reads `lblNameCode` from the form only to print its text after the wait loop. The cash type test prints every loaded type before it picks out code 2601. The cheque book test prints all loaded books. It also builds an `axCashDasteCheq` by serial "J26105" and prefix "J26", and only prints what `LoadCashDasteCheqFromSerial` returns. The budget test prints whatever closing the form returns. There is also a static `Dump(DataSet)` helper that writes tables to the console. It probably has no callers left, but I need to check that before I delete it.

All of this is scaffolding from when I was finding out what the forms and BLL components actually do. The print calls that only repeat data I already assert on can simply go. The serial lookup is different: it makes no assertion at all, so it tests nothing. I could add an assertion to it, but I don't have a confirmed expected value for the returned status or for the fields it fills in. That makes removing it the honest choice, not guessing. The test still covers its main point, that the inserted book can be loaded back by its description with `Assert.NotEmpty`.

The two cases that matter are the cheque bounce, where `Click(form, "btn_Ok_Click")` on the dated form with "1405/01/20", and the cash voucher issue, where `btnOk_Click` runs with `ckSodorSanadDaryaft` checked. Both only print the collected message boxes. The code right after each one queries the database, but a form that shows an error message and still changes data partly, or one that says nothing useful, would not be caught clearly. I'll turn these into assertions. The voucher step should report exactly one message, "تعداد 1 سند حسابداری صادر شد", and I'll assert that with `Assert.Equal` on an array, the same way the budget save already checks "عملیات ثبت با موفقیت انجام شد". For the bounce, the form shows no message on success, so `Assert.Empty` is the right check. It also makes any error dialog fail the test at once instead of showing up later as a confusing row-count mismatch.

The budget form's exit is another case. Closing it may bring up a prompt whose text I don't want to lock in, and asserting on it would tie the test to UI wording that isn't what the test is about. So I'll keep the `Click(form, "btnExit_Click")` call, because the form still has to close the way the user closes it, and just drop the printing around it. The 8000 check on `AmountApproved` afterwards remains the real assertion.

Edge cases: in the import helper, the `label` local exists only for the print, so removing both leaves the wait-until-file-disappears loop and `form.Close()` as they are. In the cash type and book tests, the `Select` projections inside the prints are the only uses of those lambdas, so nothing else depends on them. Once `Dump` is gone, the `System.Linq` usings stay needed elsewhere, since `Single`, `Where` and `ToList` are still used.

What the tests should pin down afterwards: a successful bounce gives no messages, the voucher run gives exactly the one count message and writes the 2700 debit and credit to 26931 and 26932, and nothing is written to the console. No production code changes. The change is limited to this test file.